When the search engine query fails, the failure is hidden today. CheckCountryIDValid reports the country as unsupported, and the catalogue info load leaves its caches empty, so every lookup quietly returns an empty string. Callers cannot tell a real "not supported" or "no data" from a broken engine. Query failures should reach the caller instead of being disguised as empty results.

Right now both CheckCountryIDValid and the catalogue info loader wrap performQuery, and the ResultCount read after it, in a bare catch with an empty body. Any exception leaves the counter at zero. So CheckCountryIDValid returns false, as if the country were simply unsupported, and the loader skips filling its caches, after which lookups return "". A connectivity or configuration failure in the engine is therefore indistinguishable from a legitimate empty answer. I could have logged inside the catch or returned a sentinel, but that would still let callers act on a false "unsupported" or an empty cache. The simplest honest behaviour is to drop the try/catch and let the exception propagate. I'll also update the doc comment and the inline comment so they describe the new behaviour.

Because exceptions now escape, callers of CheckCountryIDValid and of the catalogue loading path probably need a look to confirm they handle or surface the error instead of crashing somewhere unexpected. The related files may already be adjusted. The zero-result path is unchanged: no exception and a count of 0 still yields false and leaves the caches untouched. Tests should pin down two things. First, a throwing engine makes both methods throw rather than return false or "". Second, a successful zero-count query still returns false and empty.